The monitoring list's view items should use the request kinds under their new names: direct link and UID. The labels "По ссылке" and "По УИД" and the rule for which rows can be opened must stay the same. The monitoring view file also holds a small internal class for allocating payments to charges. That class is finance logic, not monitoring UI, and should no longer live there.

`MonitoringRequestViewItem` maps `request.Kind` to a label with a switch. It treats `Link` and `CaseUid` specially and falls back to "По параметрам". `CanOpen` is true only for the link kind when `FilterDirectCaseUrl` is not blank. I am renaming those enum members to `DirectUrl` and `Uid`, so I need to change both the switch arms and the `CanOpen` check. The mapping itself stays exactly as it is. I also need to search the project for any other uses of the old names, such as the editor dialog, persistence, or serialized values. If the kind is stored by name anywhere, existing rows need a look before I rename.

At the bottom of the file sits `AllocationWork`. It has `Release`, `ChargeGuid`, and `Sum`, and its comment says `Sum` defaults to 0. It describes allocating a payment to a charge and has nothing to do with monitoring rows. The finance layer is getting its own service for payments and allocation, so I am removing the class here. Whatever still uses it, probably the allocation code, has to define or receive an equivalent in the finance layer so the build stays clean. A test should check that each kind gets its label and that `CanOpen` holds only for a direct-URL request with a non-blank URL.